CallAppropriateParseRule chooses which grammar rule re-parses an element by switching on the element type cast to an integer. The cases are bare numbers like 22, 23, 208 and 166. Nobody can tell from reading it which element kinds lead to StatementSeq, MemberSpecification and the other rules. If the element-type enumeration is ever renumbered, the dispatch breaks with no warning. I want the dispatch written so each case names its element type, and I want behavior for every type to stay exactly as it is today.

The method returns early when the context is null. Otherwise it switches on the context's ElementType cast to int. Case 22 runs Parser, expects end of input, and closes the context at the last consumed token, so it is the only branch where trailing text is a failure. The other cases route to TranslationUnit, StatementSeq, AccessorSpecification, MemberSpecification or EnumeratorList. Unlisted values fall through to a default branch that leaves the tree alone. The header comment even has to explain that "the integer cases are ElementType values", which shows how opaque the current form is.

The root problem is the cast. Because of it, the compiler cannot check that a label matches a real member, and readers must look numbers up by hand. I'll switch directly on the enum and write each case as a LanguageElementType member. I'm not adding named integer constants or a lookup table. Those would just recreate the enum, and the enum is already what ElementType returns.

The key risk is a mistranslation. I need to map every number to the member whose underlying value it actually is: 22 to SourceFile, 23, 208 and 213 to Namespace, TemplateModifier and ExternDeclaration, and so on through the seventeen statement-body types, the nine class-like types, Property and Event, and 7 to Enum. I'll check each against the enum's declared values. I should not trust that the names merely seem to fit the rule they reach. The count in each group must stay the same, and the default branch is untouched. The case labels also make the "integer cases" wording in the comment wrong, so I'll rephrase it to say each group of ElementType cases picks a rule. The comment on the SourceFile branch stays.

For tests, I'd like one representative element per group that confirms the same rule runs as before, plus a SourceFile input with trailing text that still fails. A type outside every group should still leave the tree unchanged. A check that asserts the enum values for the named members equal the old literals would pin the translation directly.